The time clock punch dialog misbehaves in several ways. If it closes during an employee's very first punch, whether they decline or the punch is posted, the main time clock window is not re-enabled. That first punch is also saved without a duration code, so it is not recorded as a morning punch.

Logging a task, and the CM, VD and AD status codes, should close the open timesheet row and start a new one, with task rows carrying their work order and task string. Today a task punch changes nothing.

The schedule lookup should match the employee number exactly.

When an employee has no timesheet history, the dialog offers to post a morning punch. If they answer No, it closes. If they accept, it adds a timesheet row with name, date, TIME1, ELAPSED and MISSPUNCH, then closes. Neither path re-enables the TimeClock form, which is probably disabled while this dialog is open, so the user is left with a dead main window. The first-punch row also never sets DURATIONCODE, even though the prompt says it is posted as a morning punch. I'll call TimeClock.EnableMe() before both Me.Close() calls in that block and set DURATIONCODE to "MR" on the new row.

In the status handling, the comment admits that TK, sent from cmdLogSelected, matches no case. No row changes, yet the Update still runs, so a logged task leaves no trace. CM, VD and AD should act like OL and BL: close the current row at the current time and open a new row with the new code. I'm adding all four to that existing branch rather than writing a separate Case for TK. The close-and-open logic is identical, and the only thing TK needs beyond it is setting WORKORDER to TransNo and TASKSTRING to TaskString on the new row. VB takes the first Case that matches, so I still need to check that none of these codes has its own branch further down, which would otherwise become dead code.

The schedule query currently appends one space to Empno before binding it to technum. That padding should go so the match is on the value itself. Whether this changes results depends on how technum is stored and how the provider compares trailing blanks. If the column is fixed width, the padded form may have worked by chance, so I'll check the column type.

Tests should cover these cases. A first punch that is declined re-enables TimeClock and adds no row. An accepted first punch re-enables TimeClock and stores a row with DURATIONCODE "MR". A TK punch closes the open row and adds a TK row with the work order and task string. CM, VD and AD each close the open row and open a new row with their own code. The schedule query returns the employee's entries when Empno is bound unpadded.